Each time a search result row loads a thumbnail, it creates a new texture and sprite, and the old ones are never freed. Memory keeps growing as the user searches again and again. Rows should release their previous thumbnail, and finished downloads should be cleaned up.

Right now the Track coroutine downloads the thumbnail, loads it into a fresh Texture2D, and assigns videoThumb.sprite a new Sprite built from that texture. The previous sprite and its texture are just dropped. Unity objects aren't collected by the GC, so every search leaks one texture and one sprite per row until something like Resources.UnloadUnusedAssets runs. The WWW object is also never disposed. I'll keep the sprite I create in a field, and when a new thumbnail arrives I'll destroy the old sprite's texture and the sprite itself before assigning the replacement. I'll also dispose the WWW once the texture is loaded. I track my own sprite rather than destroying whatever videoThumb.sprite currently holds, because that is probably a placeholder asset from the prefab, and destroying it would be wrong.

Edge cases: on the first load the field is null, so nothing gets destroyed. I also want to check whether rows are destroyed outright when results refresh. If they are, their last thumbnail still leaks, and an OnDestroy cleanup might be needed. The same pattern turns up in Screenshot, where the temporary texture tt only feeds EncodeToPNG, so it can be destroyed right after encoding. A test should repeat the search several times and check that the Texture2D count stays flat.